Patrol's step-advance logic sits in a private helper, one hop away from the path-finished callback that triggers it. Moving to the next route step, and wrapping back to the first after the last, should read directly in that callback, with unchanged patrol behaviour.

Today OnPathFinished only calls CheckNext. CheckNext raises _index by one modulo route.Count and then calls StartNext, so an actor finishing the last leg starts over at step zero. The indirection adds nothing: CheckNext has one job and one trigger. I move the increment-and-wrap and the StartNext call into OnPathFinished itself, and the summary comment moves with them. This is the same tidying the Car class is getting, where small helpers like Init and UpdateSpeed are folded into their callers. I leave CheckNext in place as an empty method rather than deleting it, since something elsewhere may still refer to it by name. That needs a look before it can go.

The behaviour must stay identical. The modulo is unchanged, so a route with zero steps, or a null one, would still fail when a path finishes, as it does now. That needs its own look; it is not settled here. A test should drive OnPathFinished repeatedly on a route of several steps. It should check that _index advances by one each time, returns to zero after the last step, and that StartNext runs on every call.